Two things misbehave in play. When several shots strike an enemy or a stone in the same physics step, the target can blow up more than once and the player's kill count can go up more than once. The hardware Back key is also wrong after a level ends: from the shop it always goes to the endless-mode results, and on a level's lose or win screen it does not lead to the main menu. Each hit should count once, and Back should retrace the route the on-screen buttons take.

In ManagerInput's back handling, the Shop case always calls ChangeScreen(GameOverInfinity). A shop opened from GameOverLevelLose therefore returns to the wrong results screen. Only GameOverInfinity is routed to ChangeScene(MainMenu), so the level results screens do not get that route. I will send Shop back to ManagerScreen.Instance.lastScreen, which is what the on-screen Back button does, and let GameOverLevelLose and GameOverLevelWin fall through to the main-menu case. While I am here: Back in the Game scene pauses time and instantiates a new popupPause every time. It should do nothing while popupPauseGameObj is still set. Otherwise a second press stacks a second popup.

The double explosion probably happens because each shot's collision reaches the enemy or stone handler separately within one step. The destroy path runs once per shot, spawning another explosion and bumping amountEnemiesPlayerDestroys again. The handlers need a guard so that only the first hit counts, and those handlers still need a look. To pin this down, a test can instantiate an enemy, a stone and three prefabShot04 and wait one step. It then moves them all to one spot and waits another. It should assert that the kill counter rises by exactly one, since the stone should not count as a kill, and that exactly two Explosion clones sit at that spot. A second test should go from the level-lose screen to Shop, press Back and land on GameOverLevelLose, then press Back again and reach the MainMenu scene and screen.